The Word output code is hard to follow because many locals have vague or misleading names, such as old, link2, old2, margin, x, pProp0 and pStyle1. The worst is the glossary flag called inserted: when it is true, the text is written as deleted text, which is the opposite of what the name says. There are also a couple of casts that look unnecessary. I want these names to say what the values mean, so the hyperlink, glossary, TOC and list code can be reviewed safely. The generated documents must stay exactly the same.

This work is a readability pass, and it must not change behaviour. Several methods here use names that say nothing about the value. In the hyperlink handling, old and old2 hold the paragraph that was current before a link node took over, and link2 is the link built for an internal or cross-file target. In the list handling, margin is not a margin. It is the last paragraph in the section before the list's children run, used later to find the list's first paragraph through NextSibling. The TOC style loop counts with x, although the value is the level that feeds both "TOC{0}" and "toc {0}". The glossary code uses pProp0, pStyle0, pProp1 and pStyle1 for the term and definition paragraph properties.

The flag that matters most is inserted in the glossary routine. It is passed by ref into InsertDeleteCheck and refreshed every time an annotation tag is appended. Every place that reads it calls AddDelText when it is true. So true means the change is a deletion, and a reader who trusts the name would get every branch backwards. I will rename it to isDelete. I will also fix the comment that mentions it, so the comment and the code agree. I am not touching InsertDeleteCheck or what it writes into the ref argument, so the value at each read stays the same.

For the hyperlink locals I pick names that describe their role. The first block gets savedParagraph. The second gets internalLink and previousParagraph. The list anchor becomes paragraphBeforeList. The glossary property nodes become termProp, termStyle, definitionProp and definitionStyle, to match the class names they receive. The loop variable becomes level. A shared helper for the two near-identical hyperlink push and pop blocks might be tempting, but it would move logic around in a pass meant to stay mechanical. I am keeping the structure as it is.

There are two casts I want to drop. The first is the cast to XmlNode on mBlockStack.Peek() inside the div-table branch. That only compiles if mBlockStack is a typed stack of XmlNode, which is probably true, since XmlNode values are pushed onto it, but I need to check its declaration first. The second is the cast to int on mMaxDepth in the depth comparison. It is redundant only if mMaxDepth is already an int, which the plain assignment from depth suggests, but I should confirm that as well. If either field turns out to be a different type, the cast has to stay.

The edge cases are the same ones the code already handles, and each rename must keep the same variable in the same place. AddHyperlink can return null. In that case nothing is pushed and the saved paragraph is never restored, so the null checks must still guard the renamed variables. In the div-table path, the paragraph is popped back from the stack and then overwritten by the saved paragraph. The ordering of Peek, Pop, CloseParagraph and the restore must not move. In the list path, a list that adds no paragraph leaves no next sibling, and no spacing is set.

Nothing outside this file should need to change, because every renamed item is a local. Tests should pin down that the output stays the same. A glossary entry under a tracked deletion should still produce del-text runs for the heading, term, "See definition on page " text and definition. An insertion should still produce ordinary runs. Hyperlinks to a fragment and to another file should nest their runs inside the link and restore the enclosing paragraph. A list with a positive top margin should still get spacing on its first paragraph. The TOC styles "toc 1" through "toc 9" should still be emitted.